UntilFail and the random composites (RandomSequence, RandomSelector) do not respect a child that is still running. UntilFail starts its child afresh on every tick instead of only after it finishes. The random composites should likewise keep ticking the running child until it ends. Running actions should continue across ticks rather than being restarted or abandoned part-way. Otherwise multi-tick behaviours never complete properly.

The existing UntilFail test pins the wrong behaviour. A child scripted to return SUCCESS, RUNNING, FAILURE is ticked three times, and it expects three starts and three ticks, so the child is started again even while it is RUNNING. The right count is two starts for three ticks. The child starts on the first tick, restarts after its SUCCESS, and is resumed on the third tick instead of started again. The node's results stay the same: RUNNING after two ticks, then SUCCESS when the child fails. So I make UntilFail remember whether its child is mid-run, and start it only when it is not. I rename the test to say both halves: a finished child is restarted and a running one is resumed.

The random composites probably have the same flaw. If the order is reshuffled or children are re-entered each tick, a running child can be restarted or skipped. My fix keeps the chosen order and the current child index for as long as the composite is running. The test seeds Random with InitState(3) and loops twenty times so that several orders come up. In each run a long child returns RUNNING, RUNNING, then SUCCESS (or FAILURE for the selector) among instant siblings. After three ticks the sequence must return SUCCESS and the selector FAILURE. Each long child must show exactly one start and three ticks, whatever its position in the shuffle.